When port statuses are read in blocks, the range check before storing each value looks at the port's position within its block, not its real slot. Later blocks can therefore fill slots past the last valid port, or past the end of the status array. Each status should land only in a real port's slot.

Inside the loop over returnVal.iNumberOfValidPorts, each value goes to byArrPortsStatus at byPortIndex1 plus the block offset byArrTmpPortStatusIndex[byPortIndex]. The guard only tests byLastPortIndex > byPortIndex1, which is the index within the block. The existing comment even says the offset plus index must stay below 96, the array length. For the first block the offset is probably zero, so the guard happens to work. For any later block, slots at or beyond byLastPortIndex still pass the test and get written. That either stores stray statuses or runs off the end of the array.

I'll make the guard compare byLastPortIndex against the same absolute index the write uses, so the check and the store cannot drift apart. The sum of two bytes is computed as an int in C#, so it cannot wrap before the comparison. I could bound by the array length instead, but byLastPortIndex is the limit the code already means to enforce. Whether it always stays within the array size still needs a look. A test should use a block with a nonzero offset that crosses byLastPortIndex. Slots below the limit must be filled and nothing at or above it may be touched.